The quick analysis window (Schnellanalyse) opens but shows nothing useful. It never says whether a flight hit critical cell or pack voltage, missing HomePoint coordinates, compass errors, excessive sink rate, battery or IMU temperature problems, cell voltage drift, disconnected RC, CSC stick commands or satellite dropouts. The maximum distance, maximum height and stick movement counters stay blank too. Users want the window to reflect the loaded log at a glance, using the limits from the settings. The values should agree with the full report, and the numbers must read back correctly regardless of locale.

`SchnellanalyseDurchführen` is an empty sub today. Whatever opens the Schnellanalyse form calls into nothing, so every flag and counter label keeps whatever text it had before. The full report logic in the Analyse module already walks `LogZeilen` and knows which CSV columns mean what. The quick analysis needs its own single pass over `LogZeilen(1..AnzahlDatensaetze)`. That pass sets each flag label to "JA" or "NEIN" and fills in the maxima and stick counts.

I'll reset all the flag labels to "NEIN" up front. Opening the window a second time, or after loading another log, must not leave old "JA" values behind. Then I go through each non-empty line once, split it on commas, and test it against the same thresholds the live display uses. Pack voltage in column 62 is compared against `var_minZellspannung + 3`. The six cells in columns 55–60 are compared against `var_minZellspannung`. The magnetic field in column 23 is checked against the W1/W2 window. Sink rate in column 26 is checked against `var_maxSinkgeschwindigkeit`. Battery temperature in column 63 is checked against the W and K ranges, cell voltage difference in column 64 against K1, IMU temperature in column 42 against W1/W2, and satellites in column 5 against `var_minSatelliten`. Where a zero would mean "no value", I guard with `> 0` so empty fields don't raise false alarms. Missing HomePoint is simply an empty column 37 or 38. RC loss is any line with data in column 2 where column 48 isn't "Connected". For CSC I use both stick patterns the Analyse module recognises, on Aileron 51, Elevator 52, Rudder 53 and Throttle 54. Putting the six cell labels in an array lets one loop handle them.

A stick movement should count once per excursion, not once per sample. I track six booleans: forward, backward, right, left, rotation, climb/sink. A counter goes up only on the edge from centred to deflected, compared against the previous line. I keep the previous-row state across empty lines on purpose, so blank lines don't split an excursion.

Maximum distance comes from column 36 and maximum height from column 10. I write them with `Trim(Str(...))` rather than the default conversion. On a German locale the default would produce a decimal comma, and a later `Val` would cut the value short. `Str` always uses a dot. The report block "Auffälligkeiten während des Fluges" probably reads these labels back. While looking at this, I noticed the report's HomePoint distance check in Analyse reads column 56. By the layout used here, that is a cell voltage column. That check should use the same distance value as column 36, or the report and the window will disagree. So that comparison changes alongside this work.

Edge cases: a log with only blank lines leaves everything at "NEIN", zero and "0". Thresholds are strings in settings, so I `Val` them each time. Changed settings then take effect immediately, with no need to restart.

Tests should load a fixed log and pin the results exactly. That means the max distance and height texts, the sorted set of "JA" labels, and the six counter values in order. The report should then list the matching findings and leave out any stick-movement note. A second test should change the settings variables, rerun, and show that the flags move with them, then restore the old values. A third should set column 36 above the limit on a few rows and check that the report's distance section picks it up.